The product (Ptype) edit page's code-behind in the basic config module no longer compiles. It writes page values onto `Context` using member syntax, which this project's page context does not seem to support. Its imports also point at namespaces that cannot be resolved here. The page should build again and hand the template exactly the same values under exactly the same names as today. Those names include the odd spellings the template already relies on. Until it builds, the product add, copy, edit and navigate screens cannot ship.

Today the page's load code fills `Context` through member access: `this.Context.stopbuy`, `Context.Entry`, `Context.UsedSerial`, and so on for several dozen values. These cover configuration switches, permission flags, the stock and cost lists, the custom controls, and the previous, next, first and last record ids with their `CanGoPre`/`CanGoNext`/`CanGoFirst`/`CanGoLast` button classes. That style only compiles if `Context` is `dynamic` or has real properties with those names. In this project the sibling Ptype list page already writes `this.Context["MangerPTypeID"]`, `this.Context["isfreeitem"]` and similar. So `Context` is probably a keyed, dictionary-like object, and the member-style assignments are what break the build.

I'll convert every assignment to the string indexer and keep each key exactly as the old member name. The template reads these names, so case and spelling must not change. That holds for the misspelled ones too: `Iamges`, `EuqalProName`, `ProdcutClassify`, `PermitedToModify`. It also holds for `score`, which carries the value of the local `scorepid`. I could make the context dynamic or add a typed context class instead. Either would be a larger, cross-cutting change, and it would leave this page inconsistent with the list page that already uses the indexer. I won't fix the typos here, because renaming a key silently breaks the page script.

A few behaviours need to survive the conversion. `Iamges` is set to null, and `AllEntryCodes` is null unless the page is opened in an edit mode. The indexer has to accept a null value and store it, not reject or drop it. `title` is first set to an empty string and later overwritten with "--修改" when `Id > 0` and the type isn't AddBrothers, so the second write must replace the first. `PTypeIsUsed` is written twice on the add path: once as false for the root parent "00000", then again from `CheckIsExistDraftAndOrderM`. The later value wins, as before, and I'm leaving that ordering alone.

On imports, several `using` lines point at namespaces this project can't resolve, such as `Config.ApplyService`, `Core.Session`, `Core.Localize` and `DataValidate.DbAccess.T6`, so I'll drop them. Nothing in this file seems to need them, though I still need to confirm that against the full file. I'll also add an alias binding `DbType` to `System.Data.DbType`. The remaining imports probably bring in another `DbType`, which makes the bare name ambiguous; I haven't pinned down which import it is. The page also tests `FBaseInfoType.AddFans`, `AddBrothers`, `EditFans` and `EditBrothers`. That enum has to exist in the `TelriDor.Web.BasicConfigModules.Base.Ptype` namespace, with values matching the literals 1 to 5 that `GetPTypeEntry` compares against.

Other files in the module need the same kind of cleanup for the build to pass. They drop unresolved imports, and some repository calls lose arguments that the data layer here probably doesn't take: `returnDbDefaultValue` on `SelectFirstRow` and `buffered` on `QueryDataTable`. The list page's `this.SessionManager` becomes `SessionManager`. The price power check compares against `PriceBaseDataPagePowerItem.SaveDraft` where it used `Set`, and I should confirm that enum's members before relying on it. I'll also check the rest of this file, such as `InitializePrePriceContext`, for any leftover member-style `Context` writes.

A test should render the edit page in add, add-copy and edit modes. It should assert that every key the template reads is present with the expected value, including the misspelled keys and the null-valued `Iamges` and `AllEntryCodes`. It should check that `title` comes out as "--修改" only in edit mode. Finally, it should check that the four navigation classes resolve to "" or "gobtn-disabled" correctly at the first and last record, and at row 0 and the final row when opened from a bill.